The effective-length code in EC3.Calc is very hard to read and review. The types that carry a bolt row's geometry, its pair of candidate effective lengths, its row-position kind, the per-row check result and the row resistances all have long, meaningless names. So a signature or a `case` label says nothing about what it handles. Please give these types descriptive names across the calculation code, so that formulas such as the inner-row, end-row and stiffener-adjacent cases can be checked against the design rules. Every computed length and resistance must stay exactly as it is today.

The effective-length helpers take their inputs as types whose names carry no meaning. SmallerLength and FirstLength take an IFAFEMJMNHPPNKPNDALDKOMNODMNKLGIJOMF. IndividualNonCircularLength, IndividualCircularLength and GroupNonCircularLength take an FFPOGNINHHOHAEFOIDDBDFNGEOFBKCEFACIC and switch on a BFGCFDKEGDGGEMHJBGONDPHPHAPHBBLMKJDF. The enum members (Auto, EndRow, EndRowAdjacentToStiffener, RowAdjacentToStiffener, InnerRow, None) are already readable; only the type names are opaque. So a reviewer checking, for instance, that an inner row gives 4m + 1.25e has to work out by hand what each parameter type is. The formulas themselves are not the problem, only this naming.

From how the types are used, their roles are clear enough to name. The argument the length helpers receive holds one row's geometric inputs, so I call it RowGeometry. The object SmallerLength picks the lesser of two values from is a set of effective lengths, so EffectiveLengthSet. The switched enum is the row's position, so RowPosition. In the neighbouring files, the list element built by BoltRowSpacing and consumed by CalcRowsEffectiveLengths becomes BoltRowCheck. The item data in WorkData becomes RowResistances. WorkData refers to these types as BCFCalc.RowGeometry and so on, so they are probably nested in BCFCalc, and the new names go there.

I am deliberately limiting this to type names, plus the BoltRowCheck member that holds the row geometry, which becomes RowGeometry to match. Renaming the fields too (JENEIAIACJFMINMPGFANOFCEFPCGNNDFJPGG, FBHDCAFDCCGHECPKDECJCNBICBGMNLEGDGOP and the rest) is tempting, because the comments hint they are m, e and similar. But that touches every formula line and raises the risk of swapping two terms. Types first keeps this step purely mechanical. Some types, such as KHCLJBLEJJDECPGGHHKBNLABANNEOCIACCJE and the DIEECFAOGDNELJNPLMHBIFAEBANNCBFFGCBL member, also stay as they are for now.

Every reference has to move together, or the build breaks. That means the effective-length methods here, plus GetEffectiveM, GetGroupCircularLength and CalcRowsEffectiveLengths. It also means the row-spacing code that constructs each row result and the WorkData fields, with their default(...) initialisers. Anything that names these types by string, such as reflection or serialized type names, would not be caught by the compiler and still needs a look. The eEquivCase default of RowPosition.None must keep its meaning, so GetGroupCircularLength still falls through to zero when the guard passes.

Behaviour must not move at all, including the quirks. For IndividualCircularLength, an end row next to a stiffener still uses the plain end-row formula, unlike the non-circular case. GroupNonCircularLength still returns 0.0 for EndRowAdjacentToStiffener. Auto still branches on PBEPLFCIFNAEJJNKKJJDCLKBDLDPEOGONENN between the end-row and inner-row formulas. SmallerLength on a tie still returns the second value. Only the case labels' type prefix changes. The enum's underlying values are untouched, so any stored integers stay valid.

A test should pin the numeric results through each position. With 30 and 40 as the first two geometry values, a non-circular inner row should give 170. With 30 as the first value, a circular inner or Auto-without-flag row should give about 188.5. In group circular length, with 30 as the first value and 70 as the group value, RowAdjacentToStiffener should give about 164.2, and EndRowAdjacentToStiffener and None should give zero. Checking the stiffener-adjacent non-circular case against GetCoefficientA times the first value would cover the shared branch.